The typed accessors for business objects such as CreateRequestSkillBySerializedItem, CreateRequestSkill and the ship-to/ship-from partner classes are full of redundant casts. These include double casts through object on getter results, a cast on the null default value, and explicit casts on arguments that convert implicitly anyway. The noise makes these simple wrappers hard to read and review. The casts should be removed across these classes with no change in behaviour, including how unset members and numeric values are handled.

Right now getSkillFactor casts the result of getPrimalMember first to object and then to double, and getSerializedItemGroup does the same through object to string. Both pass (string)null as the default value, and both setters wrap their argument in (object) before calling setPrimalMember. If getPrimalMember returns object and its default and value parameters take object, the middle cast and the argument casts change nothing. A single (double) or (string) on the result performs the same unbox or reference conversion, and passing p_skillFactor directly still boxes it implicitly. I keep the outer casts because the accessors must still return the declared types. The comments about unboxing a null and about tagging with TypeCode.Double stay accurate, since the runtime behaviour is the same.

One real risk is overload resolution. A typed (string)null can pick a different getPrimalMember overload than a bare null, and a bare null could become ambiguous. I still need to check that getPrimalMember and setPrimalMember each have one applicable signature before I drop it. I'm applying the same cleanup to the sibling classes so they stay consistent. That covers CreateRequestSkill, where the casts to BusinessObject and on the wrapped constructor result also go. Tests should check that a double round-trips through setSkillFactor and getSkillFactor and that an unset getSerializedItemGroup returns null. They should also confirm that getSkillFactor on an unset member still throws as the comment describes.